When a warranty add-on reports a change, callbacks registered through OnChanged on its proxy never run. Code that holds the proxied IWarrantyInfo therefore never learns that the warranty changed. Callers should be notified the same way they would be by the add-on itself.

The ProxiedIWarrantyInfo constructor only passes the implementation to the base class. It keeps its own changedDelegates list and has ImplementationFiredOnChange to run them, but nothing connects that method to the implementation. So when the add-on fires its own change callbacks, the proxy's subscribers are never called. The fix is to register ImplementationFiredOnChange with implementation.OnChanged in the constructor, so the proxy relays the add-on's notifications. One edge case is a callback that registers another callback while the list is being walked. The method's comment says the list is not locked. Modifying a List during foreach throws, so I iterate over a ToArray snapshot. The subscriber loop in UpdateImplementation gets the same snapshot. One open question still needs a look: when the implementation is swapped, does the new one also need the relay registered?

A service add-on that implements IWarrantyInfo is needed for a test. Its Update should fire its change callbacks and then onUpdate. The test loads that add-on and takes the proxy with ProvideType. It registers an OnChanged counter, calls Update with its own counter, and asserts each counter is exactly 1.